The attachment extensible-storage class is hard to read because of leftover names. Most static helpers call their local storage instance `connectableExtensibleStorage`, even in methods that deal with cutoff elevations, seismic supports or the previous location. A few methods already use `attachmentExtensibleStorage`, so the file mixes both. One parameter is misspelled as "transvers", and the private method that serializes the object to JSON is named `NewMethod`. I want the names made consistent and descriptive, with no change in behaviour or in stored data, so the class reads clearly and future edits are less error-prone.

The class exposes static helpers that follow one pattern: call Retrieve on an element, change one of the collections or properties on the returned instance, then call Store. AddConnectable, GetAllConnectables, RemoveAllConnectables, RemoveAllCutoffElevationElements, RemoveConnectable, the three seismic-support removers and SetPreviousLocation all name that local `connectableExtensibleStorage`. AddTransverseSeismicSupportElements already uses `attachmentExtensibleStorage`. The type itself is AttachmentExtensibleStorage, and most of these methods have nothing to do with connectables. RemoveTransverseSeismicSupport reads as `connectableExtensibleStorage.TransverseSeismicSupportElementUniqueIds`, which suggests the wrong owner. The old name probably survived from when the class held only connectables.

I'll rename every such local to `attachmentExtensibleStorage`, matching the type and the methods that already use it. A shorter name like `storage` would also work. I prefer following the convention the file already has, so every helper reads the same way. The public parameter `transversSeismicSupportElements` becomes `transverseSeismicSupportElements`, matching the method name and the loop variable `transverseSeismicSupportElement`. Parameter names are part of the public surface only for callers that pass arguments by name. Any call site using `transversSeismicSupportElements:` would stop compiling, so I'll search the solution for that spelling. Positional callers are unaffected.

The private `NewMethod` looks like an editor's default name for an extracted method. It just returns `JsonConvert.SerializeObject(this, jsonSerializerSettings)`. I'll call it `SerializeToJson` and update its single call in the store path, where it feeds `ent.Set(field, ...)`. Inlining the JsonConvert call is the alternative. A named helper is fine and keeps the Set line short. Because it is private, nothing outside the class can depend on it.

The key constraint is that nothing observable changes. The stored entity's field name, the schema and the JsonSerializerSettings (ReferenceLoopHandling.Ignore, TypeNameHandling.Auto) all stay the same. Only local identifiers and a private method name change, so serialized output should be byte-identical. Existing Revit documents carrying this extensible storage will keep deserializing. Because these are locals, no JSON property names come from them. I should still confirm that no reflection or string-based lookup refers to `NewMethod` by name. That would be unusual, but it is cheap to check.

For edge cases, every Retrieve/mutate/Store sequence must keep calling Store in the same places. RemoveConnectable writes only when a match is found. AddConnectable writes only when the unique id is not already present. Renaming must not touch those conditions. The rename in GetAllConnectables has to cover both the Distinct tier enumeration and the per-tier Where filter, or the build will simply fail. That makes a missed occurrence easy to catch. The broad `catch (Exception) { }` around the store path also stays as it is, since this is purely naming work.

For verification, a compile of the whole solution is the main check, especially for any named-argument use of the renamed parameter. If there are tests around this class, a round trip should still pass unchanged. That means adding connectables across tiers, adding transverse supports (including a null element, which becomes an empty id), storing, retrieving, and comparing. Ideally the serialized JSON string is compared against a captured value, to confirm the private method rename did not alter output.